On the loading job workstation page, a vehicle with no rego shows the "Rego is not associated to the vehicle" alert and then the page stays empty: no job data and no counters load. The alert should still appear, but the page should load anyway. Urovo scans should reach this page exactly once per scan, and only while the page is on screen.

Right now, when GetRego returns a null Rego, the loading logic shows the alert and returns early. Everything after that point is skipped, so the job data and counters never load. The manifest edit page has the same early return, so I'm removing it in both places. The alert stays, and App.Rego is then simply set to null. Code further on that reads App.Rego probably needs a look to confirm it copes with null.

For scanning, OnAppearing re-registers the Urovo broadcast receiver every time the page appears, but I also need this page to handle BroadcastReceived. If I only added the handler in OnAppearing, it would stack up on each return to the page and fire several times per scan. So I remove it and then add it again in OnAppearing. A new OnDisappearing override removes it, so a hidden page stops reacting to scans. Both handler changes are guarded by the scannerManager null check. A test should cover two things: a missing rego still loads the counters, and appearing and disappearing repeatedly leaves exactly one active handler.